After importing experience, the level-up animation sometimes plays the wrong hero's before/after values, or the import echo fails with an index error. This happens when the returned heroes don't all match the previous list. Each animation should compare a hero's old data with that same hero's new data.

In ExpImportEcho I rebuild model.list from the returned JArray. I add every returned hero to model.list, but a hero's previous data goes into list only when orginalData is not null. That lookup is probably a match against the saved datas copy. The animation loop then runs over model.list.Count and pairs model.list[i] with list[i]. As soon as one returned hero has no original entry, list is shorter than model.list. Every later index then pairs two different heroes, and the last iterations run past the end of list.

The fix I want is to keep the new data in its own list, nowList, and add to it only at the moment I add the matching original. That way both lists grow together and index i always means the same hero. The loop then runs over list.Count. Heroes with no previous data still go into model.list but get no animation, which is the right behaviour since there is nothing to animate from. A test should import a response where one hero is new. It should check there is no exception and that each PlayExpRunAnimation call gets the old and new data of the same hero.